The UI tests under Mono are unreliable. Dialogs that the program opens and never disposes are left to the garbage collector, and the collection a test triggers at setup can run their finalizers after the owning forms are already gone, which breaks whichever test happens to be running. A test that clicks a button which opens a modal window can also stall its own step timer. I want each test to clean up every window it touched, in an order Mono tolerates, so that tests pass no matter how they are ordered.

The base class's constructor currently forces a collection and waits for finalizers, because clsMain.Main leaves its single-start mutex to the collector. Dispose only disposes whatever is still in Application.OpenForms. Dialogs that the program closed but never disposed are no longer in that collection, so the next test's constructor finalizes them. Mono's form finalizer still reaches for the form's owner. By then the owner has been disposed, so the failure lands in an unrelated test, at an unpredictable moment.

My fix is to have the base class remember every form a test has looked at. The natural place is the lookup helpers. Shown stops being Shared and records what it returns, and a new Dialog helper finds Mono's own "DialogForm" window (font, file) the same way and records it too. The designer tests that currently search for DialogForm inline switch to that helper. In Dispose I dispose the remembered forms first, then the still-open ones, so each dialog goes while its owner is alive. Only after that do I collect and wait for finalizers, which moves the mutex cleanup out of the next test's constructor into the end of the current one. The alternative, collecting earlier in the constructor or disposing only the open forms, leaves the same ordering problem. Disposing a form twice, when it is both remembered and still open, should be harmless, though I assume that rather than having checked it.

Click currently calls PerformClick directly inside a Steps timer tick. If the click opens a modal window, the tick never returns and the later steps that are meant to answer that window never run. Posting the click with BeginInvoke lets the tick finish first, and the click then runs from the message loop. This makes Click asynchronous, so a step that clicks must not assume the click's effects are visible on the same tick. Callers that use Click's True return to advance to the next step already poll the next state, so that should be fine. Still, every Click caller needs a look.

Separately, the saved-layout preview test diffs the PreviewFiles folder before and after. Instead it can clear the folder and expect exactly one Card_*.rsi, which keeps the result independent of files left behind by earlier runs. The tests to watch are the font and logo dialog tests, run back to back with the others, and the previews, all passing in any order without finalizer errors.